The coin store and the sale deep link both send an offer to the store, but each does it with its own copy of the flow: the network and Synergy service checks, the in-progress dialog, and the handling of success, failure and deferred answers. The coin store also needs its own confirmation and in-progress prefabs wired up. The two copies can drift apart, and every fix has to be made twice. A buy from the coin store should go through exactly the same purchase path as a sale deep link, so that both always behave and look the same.

In DeepLinkController, the handler for a sale deep link first logs an analytics event naming the offer's key and cost. It then does the purchase inline. Unless the fake purchase loop is enabled, it checks `IsNetworkReachable` and the `NimbleBridge_Network` status and shows a `StoreConfirmationDialog` of type `FailedWithNoNetwork` or `FailedWithNoSynergyService` if either fails. Otherwise it shows the in-progress dialog and calls `Profile.PurchaseOffer` with its own `OnOfferSuccessful`, `OnOfferFailed` and `OnOfferDeferred` delegates. CoinStoreDialog's `Buy` repeats all of this nearly line for line. It also carries its own result and error callbacks, including a mapping of error codes 20003, 100 and 20000 to dialog types, plus its own `ConfirmationDialogPrefab`, `InProgressPrefab` and `InProgressDialog` state.

I will lift everything after the analytics event out of the deep-link handler into a public `PurchaseOffer(OfferDescription)` on DeepLinkController. The handler then calls it. The analytics event stays in the handler, so coin store buys still do not log it, which is what happens today. I am not moving the flow the other way, or into a shared static helper. The controller already owns the prefabs, the in-progress dialog reference and the dialog-result handling that dismisses it, and that state has to live on some scene object. Reusing the controller removes the coin store's copy entirely. The coin store's buy buttons then find the controller with `FindObjectOfType<DeepLinkController>()` and call the new method. `Buy`, the callbacks, the prefab fields, `InProgressDialog` and the now-unused `using UnityEngine` all go.

Some things still need a look. If no DeepLinkController exists in the scene where the coin store opens, the lookup returns null and the button throws, so I have to confirm it is always present. I need to confirm that the controller's `OnOfferFailed` maps error codes the same way the coin store's did. I should also check that its result handler keeps the in-progress dialog open on Retry. The coin store called `ShowDialog` with one argument, while the controller passes null as the second; that is probably equivalent, but I will check. Scenes or prefabs that assigned the coin store's removed prefab fields should be cleaned up. The controller's prefab references must be set wherever it lives. And since both paths now share one `InProgressDialog` field, overlapping purchases would overwrite it.

A test should pin the following down. A coin store buy with no network shows the no-network dialog and starts no purchase. A buy with a bad Synergy status shows the service dialog. With the fake purchase loop on, both checks are skipped. On success the in-progress dialog appears and is removed when the confirmation is dismissed, but not on Retry. A sale deep link still logs its event and then behaves exactly as before.